Creating a shared (LAN) database fails whenever the program's data folder is not under C:\ProgramData, for example on another drive or in a custom or test location. The database paths in slf34.slf keep pointing at the old local folder instead of the chosen share, so other computers cannot connect. Paths should be moved onto the chosen folder wherever the local data actually lives.

When the user confirms a folder in FormConctLanDb, the code takes the current working, run and backup paths (FlPthWrkDB, FlPthRunDB, FlPthBkpDB) and builds the new ones with a plain string Replace of the literal "C:\ProgramData" by TxBoxDbPathCreate.Text. The comment even says a path without that prefix stays unchanged. So any installation whose data root is elsewhere gets upto34Db* values equal to the old local paths, while the directories are still created under the share. The settings file then names local files, and the database never reaches the share. The real prefix is the application's local data root, which vAPPLOCAL probably already holds. I'll rebase on that instead of on a hard-coded drive letter. Detecting the prefix some other way, such as cutting at "\SchoolLibray", would duplicate knowledge that vAPPLOCAL already carries.

Edge cases: Replace is case-sensitive, so vAPPLOCAL must be spelled exactly as it appears in the stored paths. It should also have no trailing backslash, because the result has to match the TxBoxDbPathCreate.Text + "\SchoolLibray" folders created right after. Both need a look. A test should create a share under a non-ProgramData root and check several things. The three lines of slf34.slf should be the share's WrkngDB, Run and BackupDB paths. The run database should exist on the share and be gone from its old place. A backup copy should remain locally. A second computer should then be able to connect to it and read the data.